During match playback the event sequence sometimes stalls: an event starts, then nothing further happens and the match never moves on. This seems to happen when a player referenced by an event cannot be found, or when a player card or animation cannot be created, so the event handler exits without signalling completion. The match should always keep progressing to the next event even when an event cannot be shown. Separately, team sides appear swapped while the first half itself is playing. The sides should only follow the pre-first-half assignment for states before the first half.

The match panel plays events one after another and relies on each handler calling FireFinishMatchEvent to move to the next one. Several handlers leave early. In the event that starts with the "start at index 1" comment, the handler returns when GetMember yields null for the attacker or the defender. The pass-style handler that reads listVall[3] and listVall[4] returns the same way. The inner defender lookup in the breakthrough callback also returns early. On each of these paths the finish signal never fires, so the queue waits for ever. There are also conditional blocks with no else branch. When a card or animation object is missing the body is skipped and nothing signals completion. That covers the surrounding branches in the first and pass handlers, the outer condition in the breakthrough callback, and the skill-playing handler that calls PlaySkill.

The fix I want keeps the current structure: every exit path must end in exactly one FireFinishMatchEvent. I'll wrap each early return in a block that fires the finish first, and add an else branch that fires it wherever a conditional would otherwise fall through silently. I could restructure each handler around one finally-like exit. That doesn't work here, because the success paths finish asynchronously from tween and animation callbacks. A single synchronous exit would fire too early and skip the animations, so guarding each local path is the safer choice.

The breakthrough callback has a real bug. After creating objCardDefend2, it tests memberDefend != null. That was already checked, so the test is always true, and a null card would flow into AddLoseAnimation. The check should be on objCardDefend2, with an else that finishes the event. The pass handler has a similar gap inside its animation callback: objCardDefend goes straight into TweenPosition.Begin. If it is null, I should finish and return before starting the defender tween. The attacker tween has already started at that point, which is acceptable.

Double-firing is the edge case to watch. In the skill handler, the success branch already calls FireFinishMatchEvent right after PlaySkill, so the new else must only cover the failure branch. For the branches I touch, each added call sits on a path that previously had no finish call. I still need to confirm that FireFinishMatchEvent tolerates being called while no later callback is pending. I also need to check that nothing else on those paths, such as PlayMovie("tupo"), finishes the event itself.

The team-side check is a separate, one-character issue. The code compares eState with <= against E_MS_FIRSTHALF and assigns teamSelf and teamEnemy directly, so the direct mapping also applies during the first half. It should only apply to states strictly before it, which means changing the comparison to <. I should check how the other branch and any other callers interpret halves. That includes whatever sets itfMatchStates, so the swap lines up with the actual half-time transition.

Tests should pin down a few things. An event whose member ids don't resolve still advances the queue exactly once. A failure to create a card in the first, breakthrough, pass and skill handlers also advances exactly once. The success paths still finish only after their animation callbacks, not twice. For sides, a match in E_MS_FIRSTHALF should take the other assignment from the one used in states before it, and earlier states should keep the direct mapping.